The integration-test helper falls short for the new account and error tests. Tests cannot set up rows that no feature of the site creates, such as users holding chosen roles. Failed logins give only a status code. Page bodies keep HTML entities, so Spanish text with accents cannot be matched. The helper should cover all three cases.

Today Site only talks to the running site over HTTP. Its LogOn asserts a 302 and reports just the status on failure. Each Response Body is the raw UTF-8 text of the page. The new tests need three things from it. First, they need users with specific roles created straight through the membership stored procedures. Those tests need a connection string, and I am exposing it as a constant that matches the program's database in src/Web.config, rather than reading config at test time. Second, accented Spanish messages like "contraseña" or "página" are probably rendered as entities by the views. Decoding the body with HttpUtility.HtmlDecode once in the response builder lets every Assert.Contains compare plain text.

Bytes stay raw, so the binary comparison in the upload test is unaffected. Decoding can change how markup with escaped characters reads, and substring checks must use decoded text from now on. For LogOn failures I append the validation-summary-errors block, matched with Singleline through </ul>, so the message shows why the server refused. This needs Regex and HttpUtility imports, which I still need to check.